J001-40: when a sheet uploaded through Upload Documents gives the party by its name rather than its id, the invoice does not come through with the right party. Xls Uploading already takes a party by name from the local party list, and users expect the same here, since sheets exported from other tools usually carry party names, not internal ids. A sales invoice row naming a known party, such as "Asha Traders", should save with that party's id and raise no messages. The outcome should be covered by an automated test.

In LoadLoclData, the JSON-based lookups (ItemId from entity_Item.json, and PartyId, AgentId and ExecutiveId split by PartyType from entity_Party.json) each get two expression columns. One exposes the entity id as Id. The other builds Name from ItemName or PartyName. AddRepositoryItem then binds each lookup with DisplayMember "Name" and ValueMember "Id", and CodeNameMachWithName relies on those two columns to turn a name in the sheet into an id.

The JSON entity files already carry a column called Name. Adding a second column with that name, or reading a PartyName column that may not exist, breaks LoadLoclData for these tables. As a result, the name-to-id mapping for parties never gets the table it needs, and a sheet that names its party cannot be resolved.

The smallest fix is to stop adding the Name expression columns and keep only the Id ones, so the lookups use the file's own Name. I could guard the add with a check for an existing column, or rename the source. Guarding would hide a column that is never needed, though, and the SQL-backed tables already alias Id and Name, so all lookups end up with the same shape. I also need to correct the comments: the one in AddRepositoryItem and the one above the item table should say that only Id is added for JSON tables. The ConsigneeId table and any later party splits follow the same pattern and need the same look. The split tables built with PartyTable.Clone() when a PartyType has no rows keep the file's schema, so they still have Name and get Id added as usual.

The test should follow the real path. It copies Document.xml if it is missing and reads both entity JSON files. It then writes a one-row xlsx with "Asha Traders" in the Party column and item 5001, sets the document type to SalesInvoice and the unit to the current unit, and calls ReadExcel, LoadLoclData, AddRepositoryItem, CodeNameMachWithName, SelectAll and save in that order. It must pin down two things: no messages are raised, and t_doc_header stores PartyId "1001" for that DocSlNo. That value depends on the party fixture mapping Asha Traders to 1001, which I still need to confirm. A unique "UP-" serial number keeps the test's run separate from other rows.